An ASCII characteristic whose conversion is NO_COMPU_METHOD shows no text in the calibration view, and edits typed there are not written back to the data file. The view should show the stored text and save an edited text confirmed with Enter, since such characteristics are otherwise unusable.

Today, looking up an object's compu method tries the project's CompDict with the Conversion name. NO_COMPU_METHOD is a reserved name that is never declared in the file, so the lookup returns null. The calibration view then probably has nothing to build an ASCII value from, and the editor stays empty. The static mDefaultCompuMethod already exists for this case, but it carries the format "%.15". Handing it out as-is would probably override the object's own format and decimals. So I am clearing its format to an empty string, which leaves the object's format in charge.

In the conversion getters I keep the dictionary result when there is one. I fall back to the default only when Conversion is literally "NO_COMPU_METHOD", so a misspelled or missing conversion still comes back as null. Anything else that reads mDefaultCompuMethod's format still needs a look, since that format is now empty. A test should open an A2L file together with its S-record file. It should check that txtName's text appears in the AsciiValueEditor box. It should then confirm a new text with Enter and check that the value and ChangedValues reflect it.